Parts of the main form's code are hard to read and maintain. Variable names mislead or say nothing: the V tile count is held in a variable named for "h", and generic names like str1, tmpStr and menuVoice are used. Panel size is read twice through a throwaway temporary. The beam and object property-grid fillers reassign a shared empty-string variable before every item. The sky and terrain browse handlers build a copy of the site name that nothing uses. Please clean this up so the code reads clearly, with no change to what users see or how the program behaves.

Today UpdateEditedUTile reads the current V tile count from tileUV.v into a local called hTileValue and passes it back as the second argument to tileUV.Set, so the V count is kept. The behaviour is correct, but the name suggests a horizontal value, which is exactly the axis being changed. I'm renaming it vTileValue and leaving the read-then-Set order alone, since the doc comment says the current V value is read first for that reason.

GradientPanel stores ClientSize in a Size local, takes Width, reads ClientSize a second time, then takes Height. Reading panel.ClientSize.Width and .Height directly is simpler. The panel is not resized in between, so width and height do not change. In the recent-projects loader, str1 becomes line. The header count and each path pass through the same variable, and General.atob still decides which lines are added. The toolbar section walks from ToolBase to PopupMenuTool to ToolsCollection through three locals. I'm folding these into a single recentProjectsMenu variable, cast with `as`. The removal loop still runs from the menu's current tool count down to 1, and it still removes each tool from the manager before Tools.Clear, as the comment there requires. The `as` cast returns null just as before if the tool is not a PopupMenuTool, so nothing new can fail. UpdateRecentProjectsList gets recentProject in place of tmpStr.

FillBeamsPropertyGrid and FillObjectsPropertyGrid declare emptyCode at the top, set it to "" before each AddItem, and in some branches also declare a local called code for AddCategory. Every one of these is just an empty string. I could have kept one shared variable, but passing "" directly to AddCategory and AddItem states the intent better and drops about thirty redundant lines. Categories, labels, item types and values all stay as they are. The colour branch keeps its bit packing and its Color.FromArgb(red) call unchanged.

In BrowseSkyFilename and BrowseTerrainFilename, each handler allocates a native String, assigns it the site's name, converts it to a .NET string named name, then destroys and frees the native copy. As far as I can tell, name is never used afterwards. Both handlers go straight on to the OpenFileDialog. I'll check the rest of each method to confirm that before deleting the block. Removing the block means one allocate/destroy pair fewer per browse click. The editedSite null check stays in place around the dialog.

Edge cases are few, because nothing here changes behaviour. The most likely mistake would be breaking the order of the recent-projects teardown. Manager removals must still finish before the menu is cleared, and they must still use the menu's own tool keys. Another risk is leaving emptyCode or code referenced somewhere after their declarations are gone. The compiler will catch that.

No other files need to change for this, though the other modified files still need a look to confirm none of them depend on these locals. A test should check that editing the U tile leaves V unchanged. It should also check that reloading recent projects twice leaves no duplicate "recentProject" keys in the manager. Finally, it should check that each modifier flag produces its category with items in the same order and with the same values as before.